The business layer assigns and compares document states and document types with bare numbers: 1 for a newly entered document, 2 for edited, 3 for voided, and document type ids such as 1, 9 and 59. For credit notes, proformas, purchases and retentions this makes the meaning of each state hard to read and easy to get wrong. Every one of these uses should refer to the named state or document type instead, with behaviour unchanged.

In the sales credit note logic, the insert path sets notaCreditoVenta.EstadoDocumentoId to 1, and the edit path sets it to 2. The only thing telling a reader which is which is a comment saying that an edit stores 2 and a new note stores 1. The same pattern shows up in proformas, purchases and retentions, where 3 means voided in the anulado checks. Nothing is broken today. The risk is that someone adds a state or copies a number and picks the wrong one.

The constants class already holds the state enumeration ESTADO_DOCUMENTO, so I cast its INGRESADO and EDITADO members to int at the two assignments here. That keeps the stored values at 1 and 2, and it avoids changing the entity's property type. I use the plain Constantes qualifier because this file already resolves it that way, while other files reach it through Entorno.Constantes. The same cleanup runs over the sibling files, including the document type checks against 1, 9 and 59. A test should confirm that a new note persists state 1 and an edited note persists state 2, exactly as before.